The licence controller's create and edit actions stamp the creation date through a local called `Time1`. The name says nothing about what the value is. In the edit action it is computed even when an existing creation date is kept. Please tidy this so the code reads clearly, with no change in behaviour.

Two actions currently create a licence. Each takes `DateTime.Now` into `Time1`, writes it to the console and assigns it to `LIC_Creation_Date`. The edit action also reads `DateTime.Now` into `Time1`, but then only uses it through `??=`. So when the row already has a creation date, that local is read and thrown away. My fix has two parts. In the create paths I rename the local to `creationDate` and keep the console write and the assignment as they are. In the edit path I drop the local and put `DateTime.Now` straight into the `??=`. `??=` only evaluates its right side when the left side is null, so the clock is read only when it is needed, and the stored value is the same as before.

This is housekeeping, so nothing else here needs to follow. A test should check three things. A created licence gets a non-null creation date. An edit keeps an existing creation date unchanged. An edit of a row with a null creation date fills it with the current time.